When the border is generated for a canvas image, the columns just inside the white cut-line gap at the left and right ends of the top and bottom strips show smeared artefacts instead of the plain corner colour. The averaging reaches into the unblurred gap and mixes in white. The ends of these strips should show the flat corner colour, so the printed border looks clean next to the cut lines.

In the top strip loop, x runs from anzahlNonVerwischPixel up to Width minus anzahlNonVerwischPixel. A column gets the flat corner colour only when x is below verwischStufe, or at or above Width − verwischStufe − 1. Every other column goes to the averaging branch. Those thresholds count from the bitmap edge, not from where the loop starts. So once anzahlNonVerwischPixel is non-zero, columns within verwischStufe of the gap are averaged, and that window reaches back into the white cut-line pixels. The old comment only promised to keep the window inside the bitmap. The bottom strip has the same bug: its loop uses y along the width and has the same thresholds.

The fix is to move both thresholds inward by anzahlNonVerwischPixel. The left flat zone then runs up to anzahlNonVerwischPixel + verwischStufe, and the right zone starts at Width − anzahlNonVerwischPixel − verwischStufe − 1. This keeps the averaging window inside the border itself. I could clamp the sample indices inside the averaging branch instead, but that would still pull edge pixels into the blur; the flat-corner approach already matches the comment's intent. When anzahlNonVerwischPixel is zero, nothing changes. The vertical side strips probably need the same look. A test should set a non-zero gap and check that no averaged pixel within verwischStufe of the gap contains gap white.